The server-launching test code is written out twice. The service-call tests carry their own fixture that starts ContractMgrService.exe under a virtual display with a throwaway DBConfig.xml on a free loopback port. It reads the "listening" line and tears everything down afterwards. The remote-call tests hold a near-identical private copy of the same logic. Any fix to startup or shutdown, such as killing xvfb-run's children, has to be made in both places, and the copies have already drifted. I want one shared way to start and stop the server that both test classes use, with the tests themselves unchanged.

Today ServiceCallTests declares a nested Server class used as its IClassFixture. It probes a free port with a TcpListener and writes a DBConfig.xml pointing at a SQL Server on 127.0.0.1 with a one-second connect timeout. It launches "xvfb-run -a mono ContractMgrService.exe" in a temp folder and asserts the first stdout line reads "ContractMgrService listening on TCP port" plus the port. It offers Proxy<T> to build a client over an IpTcpClientChannel with a BinMessage. On dispose it pkills xvfb-run's children before killing xvfb-run and deleting the folder. RemoteCallTests has its own private RunningServer doing the same. Its constructor also takes isEncrypt and a connection string, and it carries a stale duplicated comment about process groups.

I'm moving this into a single public sealed RunningServer in the MinoLix.Tests.Server namespace with a parameterless constructor, so xUnit can build it as a class fixture. It takes the startup, Proxy<T> and Dispose logic from the ServiceCallTests version and exposes Port publicly. ServiceCallTests then takes it as its IClassFixture and constructor argument and drops its nested class. I write the type fully qualified as MinoLix.Tests.Server.RunningServer, because from inside MinoLix.Tests.Server075 a bare name would not resolve, and the qualified form leaves no doubt which Server is meant. The temp folder prefix becomes "server-" rather than "server075-", which only affects the folder name. I'm not pushing this into a shared base class, because class fixtures are xUnit's own way to share one server across a class's tests.

RemoteCallTests has to follow. Its CiteEmployeeService helper becomes a static method taking the shared server and reading server.Port, keeping its compression and 50 MB message size. Because the shared constructor no longer takes isEncrypt or a connection string, every test there that built a server with specific values needs a look. Those tests probably relied on an encrypted or different connection string, and would now silently get the fixed unencrypted one. The failure path is the same in both: on a missing first line, or one not starting with "ContractMgrService listening", Dispose runs and then the assertion throws. The using directives left in ServiceCallTests for Process and sockets are probably unused afterwards.

No new test is needed. The existing service-call and remote-call tests should pass exactly as before against the shared launcher. The startup assertion on the listening line keeps pinning that the server really came up on the chosen port.